Messages from Lumo that contain non-ASCII text, such as Finnish letters, sometimes arrive garbled. The corruption happens when a multi-byte UTF-8 character is split across two socket reads. Both halves of such a character should be joined, so that the text received matches exactly what Lumo sent.

Each receive decodes only the `byteCount` bytes read into `_buffer` and appends the text to `_message`, which is then split on `\0`. The decoding is stateless: `Encoding.UTF8.GetString` runs on a fresh copy of each read. When a read boundary falls inside a multi-byte sequence, each half is decoded alone. Both halves turn into replacement characters and the original letter is lost. Buffering raw bytes until `\0` would also work, but it would mean reworking the message splitting. A stateful `Decoder` kept on the connection is simpler: it holds the trailing partial bytes of one read and completes the character with the next. It also removes the intermediate copy, because I can pass the offset and length directly.

The decoder must live as long as the stream. If a connection object can be reconnected, its state probably needs a reset, so that still needs a look. A test should feed a two-byte character such as "ä" split across two reads and check that `_message` contains it intact.